In GetUserLaneSpeed, the local variable holding the value to return is called Result. The capitalised name does not match usual local naming style and says nothing about what it holds. It should be renamed so the method reads more clearly, with no change in what it returns.

GetUserLaneSpeed reads the player's lane index from _playerFinder.laneFound. It returns positive infinity when the traffic manager or its lanes array is null, or when the index falls outside the range check. Otherwise it returns the lane's maxSpeed if the lane's vehicleType has no StandardCar flag, and infinity if it does. Every branch after the null check writes to one local, Result, which is returned at the end. The name looks like a property or type, and it hides the fact that the value is a speed limit in which infinity means no limit. I am renaming it to laneSpeed, a camel-case name that says what it holds.

This is only a rename. I change the declaration, the three assignments and the return, and I leave the conditions and values alone. Returning early from each branch would also remove the local, but that reshapes the control flow, and this change is meant to be about naming only. The variable is local, so nothing else needs to change. The range check uses userLane > lanes.Length, and an index equal to Length probably still needs a separate look. Existing tests should pass unchanged: null lanes, a negative index, a lane with StandardCar, and a lane without StandardCar returning its maxSpeed.